When a selection is restored from the list of selected IDs in the trial balance tree grid, the grid jumps to the wrong row. The first selected record should become the current row, so that restored selections land where the user expects.

Right now, restoring the selection splits SelectedIDs on commas and hands the first ID, turned into an int by MyDORVOTRO_Tools.GetIntValue, straight to dataTreeGridView1.CurrentRowIndex. That mixes up a record's primary key with a row position. The current row only comes out right when the ID happens to equal the row index. Otherwise it is some unrelated row, or an index past the end. The line before the following loop reads the column from CurrentCell, and it probably also relies on the row lookup being sensible.

The fix is to look the key up. FindInTreeGridView searches on MyTrialBalance.IDFieldName for pk[0], starting at row 0, with the two false flags. I need to check what those flags control. A result below zero means the ID is no longer in the grid. In that case I leave CurrentRowIndex alone rather than setting a bad index.

One edge case still needs a look: when nothing is found, CurrentCell could be null on the following line.

A test should use IDs that differ from row positions and check that the current row is the one holding the first ID.